The unit-conversion type the flood-load data uses, `ModMain.UnitConversion`, is being moved into `UnitConversions.UnitConversion`, and several of its members are being renamed. The flood-load `ModifyUnits` routine still refers to the old type and member names, so it has to be brought in line. Like the helical pile, wave-pressure and footing routines, it should keep scaling and rounding every flood-load field exactly as it does now.

`ModifyUnits` takes a `ModMain.UnitConversion` by reference. It scales SWEL100, Vuser, DebrisHeightUser, Zdatum, DSLR, DebrisDistributionWidth and HoverGWTtoApply by `U.L`, scales Wdebris by `U.F`, and scales Ke_debris by `U.F / U.L`. When DoRound is True, it rounds the length fields to `U.rL` decimals and Wdebris and Ke_debris to `U.rF`. The problem is not in the arithmetic. The type now lives in `UnitConversions`, and its members are renamed: the force factor becomes `PoissonRatio`, and the length rounding digits become `h`. The helical, wave-pressure and footing routines make the same substitutions. `PoissonRatio` is an unclear name for what is used here as a force factor, but it is the member those routines now use in place of `F`.

I could leave an alias or forwarding type in `ModMain` so this file would not need to change. But every sibling routine moves to the new type and its names directly, so keeping a shim would leave two spellings of the same conversion in use. The signature keeps `ByRef` and `DoRound`, and the set of fields touched stays the same. `U.L` and `U.rF` keep their names, so those lines stay as they are. The doc comment still refers to `U.F`, so it probably needs updating to avoid misleading readers.

A test should build a conversion with known factors and digits. It should check that each length is multiplied by the length factor and rounded to the length digits, that Wdebris is scaled by the force factor, and that Ke_debris is scaled by force over length. Both should be rounded with `rF`. The results should match what the old member mapping produced.